When a failover succeeds with no standby client, the status update handler in HAServerService crashes with a null reference while writing the REPLACE entry to the active client's Redis hash. Failover handling should finish and record REPLACE as empty when no standby is present.

In the FailoverSuccess branch, after logging FAILURE_TIME, the handler sets ISHA_ENABLE to "false" on the active client's hash. It then writes REPLACE using standbyClient.ControlAddress with no null check. The existing comment there says as much, and notes that the block below does guard against a null standby. So when there is no standby, the handler throws before the second ISHA_ENABLE write, and any later steps in this path probably never run either.

I'll make the REPLACE write conditional on the value only: write an empty string when standbyClient is null, otherwise write its ControlAddress. I won't skip the write entirely, because an empty value is a clear "nobody took over" and doesn't leave a stale REPLACE from an earlier failover. I'll also update the comment. A test should cover a failover with a null standby: no exception, REPLACE is empty, and ISHA_ENABLE is "false". With a standby present, REPLACE should still hold its address.